The SparkPost exception factories, and the matching ones for the other plugins, are supposed to fill InvariantMessage with the culture-neutral text whenever the resource Culture is not the invariant UI culture. In practice, under a localized UI culture the field holds the same translated text as Message, so logs, telemetry and support tooling that rely on a stable, language-independent message get whatever language the thread happens to use. InvariantMessage should always contain the neutral resource string, whatever the current culture, so that errors can be grouped and searched the same way everywhere.

Each factory in this file builds a SparkPostPelneRexException from a localized accessor such as PelneRexExceptions.SparkPost.BufferSizeTooSmall. It sets ExceptionCode and the resource names, then checks ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.SparkPost.Culture). When that check is false, it sets result.InvariantMessage from ResourceManager.GetString(key) and returns result.AddMetadata<SparkPostPelneRexException>(). The intent is clear: when the main message may be translated, keep an untranslated copy next to it.

The bug is in the lookup. The single-argument GetString does not mean "invariant". It resolves the string for the thread's CurrentUICulture. The Culture property tested just before is not consulted at all, as the OutboundDelivery comment already notes. So under a German UI the "invariant" message comes back in German, and it usually matches Message exactly. The field is only correct when the thread happens to run under the invariant or neutral culture, which is the one case where it barely matters.

The narrowest fix is the two-argument overload, GetString(key, CultureInfo.InvariantCulture). For the invariant culture, the ResourceManager returns the neutral resources from the main assembly, which is the text we want. I considered two alternatives. One is to switch CurrentUICulture or the Culture property around the call, but that changes shared state and is not thread-friendly for a tiny gain. The other is to add a separate non-localized accessor per key, but that duplicates the generated resource layer across every plugin. Passing the culture explicitly keeps each factory's shape, its key string, its guard and its AddMetadata call exactly as they are. I'll use the fully qualified System.Globalization.CultureInfo.InvariantCulture so I don't need to touch using directives in files that look generated.

Edge cases. A missing or misspelt key still makes GetString return null and leaves InvariantMessage null. The existing comments describe that, and the overload does not change it, so I won't add a guard here. When the Culture property is already the invariant UI culture, the branch is still skipped and InvariantMessage stays unset. Some factories in this file, probably those whose messages are formatted with arguments, appear to follow a different pattern, and I still need to check whether they build their invariant text in a way that has the same flaw.

The same single-argument call pattern shows up in the Silverpop, Acoustic and OutboundDelivery exception classes and in other plugin exception files. All of them need the same treatment so behaviour is consistent across plugins. The comment in OutboundDeliveryPelneRexException says the lookup passes only the name and no culture, and that it follows the ResourceManager's culture rule. After this change that comment will be wrong, so it needs rewording, along with any similar comments elsewhere. If a generator template produces these files, it probably needs the same edit, or the next regeneration will undo this; that still needs a look.

A test should set both PelneRexExceptions.SparkPost.Culture and CurrentUICulture to a culture that has a satellite translation. It should call a factory such as the one for BufferSizeTooSmall, then assert two things: InvariantMessage equals the neutral resource value, and it differs from Message. A second case should set the thread UI culture to something other than Culture and check that InvariantMessage still comes back neutral. That second case is the one that ties the result to the explicit culture rather than to thread state.